The employee add dialog, the edit dialog and the details tab each hold a card list, but it is not tied to the employee on screen. It should show only that employee's cards. In the add dialog, before the employee exists, it should be empty rather than show every card in the system. Adding a card from the add dialog should first save the new employee, so the card is stored against that employee. This matters because cards are per employee, and users expect to enter an employee and their card in one go.

Today `EmployeeCardListViewPresenter.GetEntities` fetches every card through the proxy. It narrows the result to `FilterId` only when a filter is set, so with no filter the list returns all cards in the system. As far as I can tell, nothing gives the card list inside the employee dialogs a presenter. The add view parameters carry no employee either, so a card added there has nothing to attach to.

The hard case is the add dialog. The employee has no ID until it is saved. The view already supports an early save through `AddButtonClickEventHandlerExecute` and then exposes `MasterEmployeeId`. I will add an `EmployeeId` property that prefers `MasterEmployeeId` when the view exists and that value is above zero, and otherwise falls back to `FilterId`. When it is null, `GetEntities` returns an empty list instead of everything. `OnAddCommand` runs the early save first and calls the base add only if an employee ID exists afterwards. So if the save fails, for example on validation, no orphan card dialog opens. `GetAddViewParameters` passes the ID as a `SubordinatedData` `MasterDetailsViewParameters`, so the card add presenter knows its employee.

Three employee presenters need the same wiring, so I will put it in one static `ShowCards` on the card list presenter rather than repeat it three times. It creates the presenter once through `IViewPresenterManager` and sets the view and filter before `OnLoaded`. On later calls it only swaps the filter and refreshes. That matters because the owners' fill methods can run more than once; the details presenter, for instance, refreshes when its tab changes. The owners keep the returned instance and dispose it in their own `Dispose`. The add presenter passes null for the employee and relies on `MasterEmployeeId` later. The details presenter passes `entity?.ID`, and the edit presenter passes `entity.ID`.

One more gap: the list's `FillControls` never gives the view the authentication factor types. I will call `SetEmployeeAuthenticationFactorTypeRepository` with `EmployeeCardAddViewPresenter.FactorTypes()` before filling, so the factor column can display its values. A null filter becomes `Id = 0`. The `View != null` guard keeps `EmployeeId` usable before a view is attached.

A test should drive the real `EmployeeAddView`. It fills the daldefen ID, first and last name and group, then adds a card from the embedded list, entering "12345" in the card add view. It should check that exactly one employee and one card exist, and that the card's `EmployeeID` equals the saved employee's ID, with TA ID "7" and card number "12345". The embedded list should then show only "12345". The test has to register the creators for the card list and card add presenters with the presenter manager.